Tidy up the readability of the Manager script and the related multiplayer and networking scripts. Several spots use throwaway temporaries, redundant casts and misleading names, such as a GuiManager held in a variable called "go". The code should read plainly, with no change in behaviour.

In Manager, a few places store a value in a one-use local before using it. The loading path copies the last entry of loading_list into a LoadingCommand variable just to pass it to SetLoading. The menu pop stores menu_stack.Pop() in rt only to return it. The quit prompt holds the GuiManager in a variable named go, which reads like a GameObject. I inline the first two, return the pop directly, and rename go to gui. The guards stay as they are: the Count > 0 check and the early return of null on an empty stack.

The same pattern appears elsewhere, so I fix it there too. MultiplayerInit and MultiplayerInitializer also name the GuiManager go. NetworkRigidbody casts GetComponent<T>() results that are already typed. Its repeated (an as AI4EdyVehiclePhysics) casts can go only if an is probably already typed that way, and I still need to check that. No new tests are needed. The existing flows (loading, menu back-navigation, the quit dialog) should behave exactly as before.